Folder names, file names, registry keys and other identifiers such as "NorbeRa" and "Bibles" are written as string literals again and again across the codebase. A rename or typo can easily leave one copy out of step with the others. Every place that uses one of these values should read it from a single shared definition, and behaviour should not change.

In the Bible support code, the bible loader checks for and loads a relative "Bibles" directory. It then loads a user path that GetUserBiblePath builds from CommonApplicationData, "NorbeRa" and "Bibles". Each of these is a bare literal. The same "NorbeRa" folder name also appears in the alerts filename, the application data folder, the log appender path and the registry key. Other literals are repeated in the same way: the bible selection registry value, the cached background key and the song database names. If one copy drifts, bibles, logs or settings end up in different places. I am collecting these into one Constants class. Here all three "Bibles" usages and the "NorbeRa" folder read from it, so the relative install directory and the user subfolder share a single value.

The values have to stay exactly as they are. Changing them would move where existing data is found. Other files move to the same constants, and in one place a numeric alignment check becomes an enum comparison, so I need to confirm that TextAlignment.Bottom equals 1. A test should pin GetUserBiblePath to CommonApplicationData\NorbeRa\Bibles and check that the warning still fires when neither directory exists.